Deleting a question on the multilingual questions screen removes the question text in every language that shares that id, while its answers are removed only in the current language. The result is orphaned answers in the other languages. Deleting should remove the question in its own language only. Separately, when the next id cannot be read, the insert should fail rather than write a row with a bad id.

Today the delete on DOMANDELS filters on IDDOMANDA alone. The comment there says it removes the question row in every language using that id. Ids are numbered per language, since getMaxID takes item.IDLingua, so the same IDDomanda in German and in another language are different questions. The answers' delete is already scoped to the language. So I add IDLINGUA to the question's WHERE, which makes the two deletes match. A test should seed question 1 in languages 1 and 2, each with one answer, delete the language-1 question from the form, and check that only language 2 is left in both DOMANDELS and RISPOSTELS.

In the insert, getMaxID returns -1 on error. That value currently goes straight into the INSERT as the id, so I return -1 before building the SQL, which is the error value callers already get. The same guard belongs in the other DAL classes that use getMaxID or getMaxOrdine. getMaxID's finally calls Conn.State. If the exception is thrown before Conn is assigned, that call throws a second exception on top of the first, so I null-check Conn there and in the sibling helpers.